When a project is saved under a new filename, its name stays the old one and does not follow the file. Opening a malformed or non-project XML file crashes with an unhandled exception. It should report a normal file-read error instead.

In the save routine, after the XmlSerializer writes the project to the stream, the code assigns project.Name to itself, which does nothing. The intent is clearly to derive the project's name from the file it was saved to. So I set it to Path.GetFileNameWithoutExtension(filename). That way, saving as "Foo.xml" names the project "Foo". The assignment happens after serialization, so the name written into the file is still the old one. That is probably acceptable if the name is re-derived on load, but it needs a look. The file probably needs a using for System.IO if it isn't there already.

On open, only SerializationException is turned into a FileReadException. XmlSerializer.Deserialize raises InvalidOperationException for malformed or unexpected XML, so that currently escapes to the caller. I add a matching catch that wraps it the same way, with ex.Message and projectFilename. Tests should cover saving under a new name and check Name, and opening garbage XML and expect a FileReadException.